When a job's parent data view is set, the data blob builds order sections for every row in the orders table, not just the orders belonging to that job. It also always reads a hard-coded "orderID" column and ignores the order ID field name the caller configured. Only the viewed job's own orders should get sections, keyed by the configured field.

Right now UpdateAvailableOrders takes the job/order child relation from the view's table and walks the whole ChildTable.Rows. That means every order in the dataset gets a section, whichever job it belongs to. It also indexes each row by the literal "orderID", so an order table whose ID column has a different name set through SetParentDataIDFieldName never has that column read. I'll keep the relation-exists check. Instead of the child table, I'll walk only the child rows of the view's first row, via parentData[0].Row.GetChildRows with the relationship name, and read parentDataOrderIDFieldName. An empty view has no first row, so I also guard on parentData.Count > 0. The null/DBNull skip stays as it is.

The test builds a parent dataset with two jobs, 3 and 4, and one order each, 10 and 11. It configures the order ID field as "OrderNo" and views job 3. It should pin down that GetAllOrderSections yields exactly order 10. That one assertion covers both the per-job filtering and the use of the configured field name.